When a mission ends in success or failure, the music player keeps entering its end-of-mission handling even when the mission-complete song or the war map song is already playing. It should only react when neither of those songs is the current clip, so end-of-mission music is not restarted or switched again needlessly.

In `music_player`, when `Stuff.mission_complete` or `Stuff.mission_failed` is set, the guard compares `audio.clip` against `mission_complete_song` and `warmap_song` joined with OR. The clip can never equal both songs at once, so at least one inequality always holds and the guard is always true. The block under it, which starts by checking `end_mission`, therefore runs even when one of the two songs is already playing. The intent is clearly "the clip is neither of these," so the fix is to join the two inequalities with AND. That keeps the structure and the `end_mission` logic inside as they are, and it is the smallest change. Reworking the flow around `end_mission` alone would not fix the faulty comparison.

A test should cover three cases while the mission-complete or mission-failed flag is set. With the clip set to `mission_complete_song`, the block must be skipped. With it set to `warmap_song`, it must also be skipped. With any other clip, the block must run. I still need to check whether anything inside the block relies on being entered every frame.